The daily closure overview window leaves the closure date blank. The caption for it shows, but no date sits beside it, even though the creation date and block numbers are filled in. Users need to see which day a closure covers.

When the form sets up its labels for a closure, it sets the caption text for the closure date, and it fills createdValueLabel, firstBlockValueLabel and lastBlockValueLabel by formatting the closure's properties through StringResources.Lookup2(1497174344). The matching closureDateValueLabel is never assigned, so it stays empty even though closure.DatumUzavierky is available. The date-from and date-to labels are set to empty strings on purpose, so this label was probably just forgotten rather than meant to be hidden.

The fix is to set closureDateValueLabel.Text from closure.DatumUzavierky using the same looked-up format as its neighbours. That keeps it consistent with createdValueLabel. I won't hard-code a date format, because the resource string decides how these values look. A test can build a DennaUzavierka with DatumUzavierky set to today, open ClosureOverviewForm, and check that the closure date label's text equals the created label's text. With the creation date left at its default, the two should then render the same.